For the DZ_LLJG_MSZM entity, IsPropertyChanged never reports a column as changed after its setter runs, so callers cannot tell which fields were edited. It should report edited columns, ignore untouched ones, and forget them once changes are accepted or rolled back.

Right now every setter reports a change through SetModifiedState(name), which raises PropertyChanged and ColumnChanged. Nothing writes to _dirtyColumns, as the id setter's comment says plainly. IsPropertyChanged asks about _dirtyColumns, so it has nothing to find. I could add a write to every generated setter, but they all go through SetModifiedState and then OnPropertyChanged. Overriding OnPropertyChanged records the name in one place. I check MiscUtil.IsPropertyChanged first so a column edited twice is stored once. Setters that skip an equal value record nothing, which is what I want.

The list also has to be cleared. AcceptChanges and the method that restores _originalData both set _dirtyColumns to null, so a value that was committed or reverted no longer counts as changed. The header comment should say that SetModifiedState now records the column, and the id setter's comment needs correcting too.

A test should set hgqydm, call AcceptChanges, then change it. It should check that IsPropertyChanged is true through the column-enum overload (CustomsZoneCode) and false for the untouched "sbny". After a second AcceptChanges, "hgqydm" should read false. I still need to confirm that the enum overload maps CustomsZoneCode to the property name "hgqydm".